The dialogs for creating and renaming an indicator group send the name to sensitive-word screening under the trading-indicator-group app id. The screening IDs have been renamed and realigned for the indicator (pointer) editing flows. Group-name checks need to be reported under the group-editing identifier so the service applies the right rules and the build stays consistent.

In this chart widget, the create and rename group flows each open an input prompt with a 10-character limit. On confirm, each runs `SensitiveWordCheckClient.CheckAsync` with `SensitiveWordCheckAppId.TradingIndicatorGroup`. If the check fails, a warning toast is shown for 3000 ms. The `SensitiveWordCheckAppId` members are being renamed across the codebase: the indicator editor moves to `PointerAggregation`, `PointerNameEditing` and so on, and the note window moves to `TrendNoteEditing`. So the group check should move to `PointerGroupEditing`, which is the matching group-editing entry. If `TradingIndicatorGroup` no longer exists after the rename, these two call sites probably fail to compile.

Only the enum member changes. The prompt text, the max length, the toast behaviour, and the trimmed same-name-as-cancel logic after rename all stay as they are. Both call sites have to change together so create and rename report the same app id. Whether the numeric value behind `PointerGroupEditing` is what the service expects for group names still needs a check in the enum definition. A test could assert that both flows pass `PointerGroupEditing` to the screening client.